When a user unlinks two nodes in the path view, the target node can stay listed as a read-only association in the source node's default branching. That leaves a stale branch pointing at a node that is no longer linked. Unlinking should also drop the target from the default branching when no other branching is set.

PathView.UnlinkPathViewNodes removes the connection between two nodes. The source node's DefaultBranching keeps its own list of read-only association nodes, which is filled through AddReadOnlyAssociationNode. Unlinking probably never touches that list, so the unlinked node survives there. Later branching logic or drawing could then still treat it as a successor. The cleanup belongs in the unlink path, because that is the one place that knows the edge is gone. Leaving it to whoever reads the branching later would spread the check around. I still need to look at how the other branching settings interact with this, so that an explicitly configured branching is not wiped along with the default.

The test opens sample-project.xml, hosts the chart in a form, and finds the "Design" and "Build" nodes. It adds Build as a read-only association on Design's default branching, then unlinks Design from Build. It asserts that Build is no longer in the readOnlyAssociationNodes list, which it reads through ChartTestData.Field, probably because that list has no public accessor.